The end-to-end test suite that boots the game against a local server leaves two areas unchecked. First, nothing confirms that background music and sound effects actually play, or that the music and effects volume settings survive a restart. Second, nothing confirms that the local server answers each of the cloud-backed calls the game makes, and answers them in the shape the game reads. Those calls are saving a player, loading a player by Facebook id, gifts, and challenge scores, ranks and top-N leaderboards. I want tests that cover both, so that regressions in audio persistence or in server compatibility get caught.

The suite already has a helper, Server(), that returns a server and a settings object to dispose. It also has BootToPlay() to get into the game, Restart() to relaunch, and Host.Run / Host.RunUntil to pump the loop. Existing tests use these, but none touches AudioManager or LannodexDynamoDB directly. I'll follow the same shape. Open the server and settings, with the settings in a using block, boot, act, assert, then call server.Stop() at the end.

For audio, I load two clips through Resources. I play one as background music and fire the other through PlaySoundEffect, which returns a bool and an id. Then I check IsSoundEffectPlaying(id) and that GetActiveBackgroundMusic returns the same clip instance. For persistence, I set the effects volume to 0 and the music volume to 0.5, which makes the two values easy to tell apart. After Restart() I read sfxVolume and bgmVolume back. Zero is a useful edge case because a careless "if stored value" check could fall back to a default. I still need to confirm that the resource paths "Audio/TitleMusic" and "Audio/Pop" exist.

For the server, I want one test that exercises every endpoint the game calls, because the point is wire compatibility rather than unit behaviour. The writes go first. I save a friend with both playerId and facebookId set and a distinctive highestLevelCompletedIndex. I give a coin gift, and I post two challenge scores for two different players. I collect the completion callbacks and pump briefly, expecting three trues. The gift callback is ignored for now and may deserve a look. Then come the reads. I load by Facebook id through LoadPlayerYieldable with the flag set to true, and I also fetch gifts, the top-N list and one player's rank. I wait on all four with RunUntil and a timeout, so a hang fails the test instead of blocking it.

The assertions pin down the details the game depends on. The Facebook lookup must return the saved level index. The gift list must have exactly one entry with amount 10. The top list must be ordered by score descending, Bob then Ann. The rank entry for p1 must be rank 2 with score 30, which checks that rank is one-based and that the score round-trips. I'll need to make sure the test file imports System.Linq and System.Collections.Generic.